Pasting cash-book rows from the clipboard sometimes fails without any sign. The rows are then missing, or only some of them arrive, and the user is not told. There is also no trace entry to help diagnose the failure. When the empty new row left over from a paste is thrown away, the wrong row can be picked. The paste should handle the leftover row correctly and report failures visibly to the user and in the trace log.

While inserting the rows, the paste routine looks at the empty row that was created after the paste. It fetches that row with DGVPositionen.DataSource.GetDataRowView(0). It then cancels both the grid edit and the row view edit so the row can be removed without being committed again. The index 0 is hard-coded, so it probably picks the first row instead of the leftover row whenever the paste does not land at the top. That row should be fetched with Pos, the position the paste loop is working on. Separately, the catch block catches a bare Exception, clears ClipBoardRowFormat on the clipboard and swallows the error. That explains why failures, including ones caused by the wrong index, go unnoticed.

I will keep the clipboard reset, because it stops "am Ende anhängen" from offering data that cannot be pasted. I will bind the exception to a variable and write it with Trace.TraceError, including ErrorHandler.GetDebugInfo. I will also show a warning MessageBox saying the rows could not be inserted, or were only partly inserted, because a partial paste is possible. Rethrowing the exception would break the UI flow, so I will not do that. A test should paste into a grid that is not at row 0 and check that the correct empty row is discarded. It should also force an exception and check that the trace entry is written, the warning appears and the clipboard format is cleared.